The memory-environment queries in the Tatra feature provider no longer build against the current instrument library. The questions they answer are whether a memory's environment is telephone-related, a telephone offset, a receive-streaming offset, disabled, or one that needs tinnitus enabled. These calls no longer resolve on the type returned by the instrument's fitting MDA property, and the environment-type and environment values they compare against have new names. The provider should compile again and give the same answers, still taken from the fitting MDA for the given memory index. Without it the feature providers cannot ship, and these fitting-UI answers are lost.

Every query here reads `TatraInstrument.FittingMDA` and calls `GetMemoryEnvironment(memoryIndex)` on it. The tinnitus query also reads `PediatricGroup`. The results are used in three ways. The telephone check calls `IsTelephoneRelatedEnvironment()`. The two offset checks compare `GetMemoryEnvironmentType()` to a single enum member. The disabled check compares the whole environment value to `MemoryEnvironment.Disabled`. The tinnitus requirement holds only when it is not a target match, the paediatric group is `None`, and the environment equals the tinnitus entry.

The build breaks in two places. First, the members this file uses are probably now declared on a versioned fitting-MDA interface, `IFittingMdaV1` in `Zenrovio.Hia.Audiology.Instrument`. The type of the `FittingMDA` property no longer exposes them directly. Second, the enum members were renamed. The type members are now `TelephoneOffsets` and `ReceiveStreamingOffsets`, and the tinnitus environment is `MemoryEnvironment.Tinnitus` instead of `EnvLawson`. The behaviour I want is exactly what is there now. Only the names and the path to the members change.

I will cast `FittingMDA` to `IFittingMdaV1` at each use and import that namespace. In the tinnitus method I cast once into the local `fittingMda`, so both `PediatricGroup` and `GetMemoryEnvironment` go through it. I prefer a direct cast over `as` with a null check. Returning false when the cast fails would quietly report "not telephone", "not disabled" or "no tinnitus needed". That would hide a wiring fault behind a plausible answer. A Tatra instrument's fitting MDA should implement the V1 interface. If one does not, an `InvalidCastException` at the call is the honest outcome. I still need to check that every Tatra fitting MDA implementation does implement it. I considered changing the property's declared type on the instrument so no cast is needed. That reaches well beyond this provider and into code I haven't checked, so I'll keep the fix local.

Two semantics must survive the rename. The telephone-offset check must stay narrow. Other telephone-related environments should still return false there while `IsMemoryEnvironmentTelephone` returns true, as the comment says. The disabled check must still compare the full value and not the type. The tinnitus comment names the old environment, so I should look at whether it needs updating.

Tests should cover each of these cases on a Tatra instrument with known memory environments:
- a telephone-related environment that is not `TelephoneOffsets`, which must be true for the telephone query and false for the offset query;
- `ReceiveStreamingOffsets`, which must be recognised;
- only the exact `Disabled` value counting as disabled;
- the tinnitus requirement being true only with `isTargetMatch` false, `PediatricGroup.None` and the `Tinnitus` environment;
- the tinnitus requirement being false when any one of those three conditions is flipped.